The place-scope enum has been renamed to the singular members Country, Region and City. The request forms still return the old members CountriesOnly, RegionsOnly and CitiesOnly, so they no longer compile against it. They should use the new names and keep exactly the same mapping from the selected place to a scope.

Two scope getters in this request form pick a RegionsBindingScope from the selected place. An exact GetType() comparison maps Country to CountriesOnly and Region to RegionsOnly. Anything else, including subclasses, maps to CitiesOnly. A null place falls back to CountriesOnly. Those member names are gone from the enum, which now uses Country, Region and City, the same names the bill forms and the report view model are switching to. I only rename the returned members. The exact-type checks, the fallback to City for anything else and the Country default for null all stay as they are. I don't rewrite the checks to use "is", because subclasses would then stop mapping to City.

The renamed values are probably stored in bills as PlaceToScope and read back through switches elsewhere. The underlying integer values of the enum still need a look so that saved data keeps its meaning. A test should pin the getter's result for a Country, a Region, a City and null, giving Country, Region, City and Country.